The static string properties on AttackPerformType (PF_TYPE_SHOOT, PF_TYPE_CONSHOOT, PF_TYPE_CHARGE) carry an extra pointer cast in their setters that adds nothing. The same pattern appears in static setters across the other generated wrapper classes. I want the setters cleaned up to a single, consistent form so they read clearly, with no change in what gets written to the native field.

Each setter passes value through IL2CPP.ManagedStringToIl2Cpp, casts the result to IntPtr, then casts that to void* before handing it to il2cpp_field_static_set_value. The comments already say what happens: a new native string is allocated and its pointer is stored in the static field, so every reader sees the change. The IntPtr step does no work, probably because ManagedStringToIl2Cpp already returns an IntPtr, so casting it again is a no-op. I drop that middle cast and keep the direct void* conversion. I do not touch the getters or the way the field pointer is looked up, and I am not adding a helper that would hide the conversion, because these setters are meant to stay flat and easy to scan.

The same pattern needs the same treatment elsewhere: the string setters in the other wrapper classes, and the object-valued setters that use Il2CppObjectBaseToPtr. Some places wrap the cast in an extra set of parentheses, and those can keep them. Before removing a cast anywhere, I should confirm the call returns IntPtr there too, otherwise the build breaks. A test only needs to show that behavior is unchanged: assign a string through a setter and read back the same text through the getter. For the object-valued setters, assigning null should still clear the field.